In the sentence-building screen, a card lands in a slot as soon as it is dragged across that slot, even if the user never lets go. Passing over a slot on the way to another one fills it, greys out the card categories and locks the earlier slots. A card should be placed only when the user actually releases it on a slot. Dragging across a slot and moving away should leave it showing the empty square. This matters because a sentence gets built by accident and cannot be corrected.

The slot handlers OnDragOver, OnDragOver2, OnDragOver3 and OnDragOver4 take Xamarin.Forms DragEventArgs. They probably run on the drop recognizer's DragOver event, which fires repeatedly while a card hovers. Each one reads the card Image from e.Data.Properties["Layout"] and does all the placement work right there. It calls ShowImgPhraseSentenceController, resets the dragged card's image to "square.png", re-enables categories and disables earlier slots such as imgDown1 and imgDown2. Then it sets e.AcceptedOperation to DataPackageOperation.Copy. Because all of this happens during hover, merely passing over a slot commits the card.

My fix is to move the work to the Drop event, so each handler takes DropEventArgs instead. I am keeping the handler names to limit churn, even though "DragOver" becomes misleading. On DropEventArgs, AcceptedOperation is gone. The equivalent signal is e.Handled = true, which tells the platform the target has taken the drop itself, so it does not also copy the dragged picture into the slot. It must still be set only after a real card is placed. Drops that are ignored, where the payload is not an Image, should fall through to the default. The XAML that wires these handlers probably binds them as DragOver on each DropGestureRecognizer and needs to become Drop. I still need to check that for all four slots, including OnDragOver4 in SentencesCommunicationView. Any code that reads AcceptedOperation needs a look too.

A test should open the Communication screen and start a drag on the isee.png card. It should send DragOver and then DragLeave to the slot's DropGestureRecognizer, without any Drop. It should then assert the slot's FileImageSource is still "square.png". That pins down that hovering alone places nothing. The existing spoken-sentence test should keep passing, since it probably sends real drops.